The annotation base class and its subclasses use internal member names that say nothing true about what the members do. The step that loads the stored normal appearance has a name about "solutions". The one that loads actions talks about bookmarks. The raw /Rect accessor is named as if it drew a line. The flag readers talk about vectors. Anyone changing appearance generation, flattening or flag handling has to read every body to find out what it does. I want these members to have names that describe their real behaviour, with no change to that behaviour.

Today the annotation constructor calls AddSolution and then ChangeBookmark. The comment above them says the normal appearance must be loaded before the actions, and that subclasses may override both. AddSolution reads /AP, and ChangeBookmark reads /AA. GenerateLine is the raw /Rect in page space. SaveTreeNode writes the appearance into the page content stream during flattening. OpenBuilder is a no-op hook that subclasses override to build an appearance stream. QuoteMenu returns the rotation matrix. CloneReference walks the /AP entries and hands each one that is a dictionary to DisposeAppearanceState, which works through the font resources using a shared registry. GetVectorValue and SetVectorValue test and set single bits of /F. None of these names matches the body behind it.

The plan is a straight rename. LoadAppearance and LoadActions keep the ordering contract readable in the constructor itself. RawRectangle separates the page-space /Rect from the converted VisualRectangle. FlattenAppearance, CreateAppearanceStream and CreateRotationMatrix say what each produces. FinishAppearanceFontSubsets and FinishAppearanceStateFonts describe the font pass. GetFlag and SetFlag match the flag properties that call them. I could keep the old names and add forwarding members, or just improve the doc comments. Every one of these members is internal or private, though, so there are no outside callers to shield, and aliases would leave two names for each thing.

Most of the risk is in the overrides. The freetext annotation, the form widget and the two annotations that switch between a generated and a loaded appearance all override OpenBuilder, and some of them override AddSolution and GenerateLine too. Each one is marked override, so a base rename without the subclass rename fails to compile rather than silently losing the override. That gives me a safety net, but every subclass still has to be found and changed together with the base. The freetext override of GenerateLine matters in particular: its setter rebuilds the appearance, and the visual-rectangle setter in the base assigns through the virtual property. After the rename that assignment has to reach the overriding RawRectangle, or a freetext annotation stops redrawing when it is moved.

Comments need the same care. The mouse-up setter mentions ChangeBookmark. The freetext constructor's doc names AddSolution. The freetext appearance builder mentions GenerateLine.IsEmpty, and a loaded-appearance class describes what OpenBuilder does. These should all use the new names. CloneReference and SetVectorValue are internal, so they probably have callers elsewhere in the project, likely the save path and the field classes. Those callers still need a look, along with any reflection or string lookups of these names. The AssemblyOptions helpers, ProcessQueue and ReduceStream, also have unclear names, but they sit outside this class, so I leave them for separate work.

Edge cases stay as they are. FlattenAppearance still reads RawRectangle and takes the minimum corners, and it writes nothing when there is no appearance or when the width or height is zero. The rotation matrix still handles 90/-270, 180/-180 and 270/-90, and gives the identity for any other angle. Flag masks still run from 1 to 512, one bit per property.

Since behaviour must not change, tests should fix the current results. At rotation 90 with a rectangle width of 40, the matrix should be 0 1 -1 0 40 0. Setting and clearing each flag property should round-trip through /F without disturbing the other bits. Flattening a zero-width annotation should write nothing. Setting /U should clear /A. Setting the visual rectangle on a page-bound freetext annotation should rebuild its appearance. A subclass that overrides action loading should find the appearance already loaded.